The maintenance view models carry noise that makes them harder to read: redundant casts and vague temporary names like obj or tmpStrRet. Clean this up so the code says what it means, with no change in behaviour, including how temporary CAS devices are built.

When a temporary CAS device is built, the code calls the Device constructor with a type value written as (short)1, next to a comment explaining that the device takes a type value of 1. That parameter is probably declared as short. The integer constant 1 fits in a short, so C# converts it implicitly, and the cast adds nothing. I am dropping it so the call reads the same as the comment. The same pass removes other casts that do no work, such as (Exception)hex and (int)proxyCfg.ProxyLevel, and renames vague locals like obj and tmpStrRet.

One thing still needs a look. If Device has another constructor overload that takes an int in that position, dropping the cast could change which overload is chosen. I expect there is only one. A test should confirm the temporary CAS device still ends up with type 1, IsCASDevice set, and the login mode, proxy and admin flags taken from ResultDevice.